The manual-mode panel reacts only to None, Connected and Connecting. A device that reports Off, Lost or Silence shows that enum name in red instead of "Нет подключения", and Avalable never brings the panel back. These names should mean the same states everywhere, so the panel looks identical whichever name a tool reports.

Right now `UpdateConnectionState` sets `IsUnavalabale` only for `ConnectionState.None`. Its switch maps None to `SetUnavalable("Нет подключения", ...)` in red, Connected to `SetAvalable()`, and Connecting to no change. Everything else goes to the default branch, which shows `LinkState.ToString("G")` as the reason. Off, On, Degraded, Lost, Silence, Avalable and Link are separate enum members, so every one of them falls into that default branch.

I am making those names aliases in `ConnectionState`: Silence equals None, Avalable equals Connected, Link equals Connecting. Once they are aliases, the switch cannot list both None and Silence, because the labels would duplicate and the code would not compile. Each case therefore keeps one name per value, and the panel comparison uses Silence. Other code that switches on these names needs the same one-name-per-value check, and so does the driver that now emits Off and On. Disconnected stays its own value and still reaches the default branch.

A test should cover each group:
- None, Off, Lost and Silence all set `IsUnavalabale` and show the red "Нет подключения".
- Connected, On and Avalable restore the panel.
- Connecting, Degraded and Link leave its current look untouched.